The generated serializer's Write methods for UserPurchase and UserPvpMatch compare types through redundant (object) casts on value.GetType(). They should read as the plain exact-type check used elsewhere in the serializer, so the code is easier to read and maintain. Behaviour must not change.

The Write overloads for UserPurchase and UserPvpMatch guard against subtypes by comparing (object)value.GetType() with typeof of the exact model type. If the types differ, they call ThrowUnexpectedSubtype. The cast to object turns the test into a plain reference comparison. Since Type instances are unique per type, that gives the same answer as the Type inequality operator here. So the cast only adds noise, and I drop it to leave value.GetType() != typeof(...). This matches the style other parts of the serializer are moving to, where casts on GetType and redundant null or list casts go away. I keep the check itself and the exception path as they are. Otherwise a subclass would be written and its extra members silently lost.

A test should confirm two things. An exact UserPurchase or UserPvpMatch instance still serializes. A derived instance, if one can be declared, still throws the unexpected-subtype error.